When a visitor has no admin session but does have a remembered "adminserveraccount" cookie whose data cannot be decrypted (corrupted, truncated, or written with an older key), the admin page fails with an unhandled error instead of redirecting. An unreadable cookie should be handled like a refused relogin. This applies to every admin page that performs the cookie relogin.

Right now, when the "adminserveraccount" cookie is present, the page calls Security.AESDecrypt on its "data" value, appends the current time, re-encrypts it with Security.AESEncrypt, and only then enters the try block around the Http.Request call to login.ashx with _action=relogin. The comment already says any failure falls to the catch below, but decryption and re-encryption run before the try. If AESDecrypt throws on bad input, which it probably does for garbage ciphertext or a wrong key, the exception escapes the relogin handling entirely. I could wrap the decrypt in its own try or pre-validate the cookie. Moving both statements into the existing try is simpler, and it sends every failure through the one catch that already handles timeouts and errors, so there is no second failure path to keep in sync.

The same relogin block appears in several other admin pages, so each needs the identical change. The variables are used only inside the try, so scoping them there breaks nothing. A test should set a cookie whose data is not valid ciphertext and check that the page follows the same path as an empty relogin reply rather than throwing. A second test should confirm that a valid cookie still relogs in normally.